The category-filter tests rewrite the shipped CategoriesFilter.txt next to the test binaries. Afterwards they put its text back, but the file keeps a fresh modification time. That makes it look edited when it is not, which probably affects incremental builds or anything that compares timestamps. The file should come back exactly as shipped, with its timestamp too.

Several test classes also list the files under an output folder and compare them with an expected list. They sort that list in different ways, and the advanced-logical zip check uses culture-dependent ordering. All of these comparisons should use one consistent ordinal ordering.

FilterByCategoryTests reads the text of CategoriesFilter.txt from AppContext.BaseDirectory when it is constructed. Tests overwrite the file, and Dispose writes the original text back. Writing the text bumps the last-write time, so after every run the shipped file looks newer than it really is. Anything that decides by timestamp whether the file is stale will probably treat it as changed. My fix is to capture File.GetLastWriteTime in a field next to _shippedCategories and call File.SetLastWriteTime after the text is restored. The order matters: the timestamp must be set after WriteAllText, or the write will bump it again. I am restoring the time rather than copying the file to a temporary backup and moving it back. The existing field-based approach already works, and this keeps the change small.

The second issue is duplication. Several tests list a folder's files relative to the folder and sort them. The filtered-output test and ApplicationDocumentsTests each do this inline with OrderBy and StringComparer.Ordinal. AdvancedLogicalImageTests does it with a bare Order() on both sides. That uses the default, culture-sensitive string comparer, so its result can depend on the machine's culture. I will add one static helper on Workspace that enumerates every file recursively, makes each path relative, and orders them ordinally. Every one of those call sites will use it. In the zip comparison, the entry names also need Order(StringComparer.Ordinal), so both sides are sorted the same way.

For the empty-output assertion the helper behaves just like the old inline call. Directory.GetFiles still throws if the folder is missing, so that expectation stays the same. Path separators are not normalised, so the expected lists with forward slashes still depend on the platform, as they did before. A good check would be to run the filter tests and confirm that CategoriesFilter.txt keeps both its original content and its original modification time.